A host that models a T-Series speaker cannot stay in sync with it. When the device sends a multi-SV set for an object in virtual device 1, the update never reaches that object. Sending a chosen list of an object's state variables can also fail with "State Variable id not valid" even when the ids exist on that object. The host should apply incoming multi-SV sets to the right object in the right virtual device, and should validate outgoing ids against the object being sent. Without that, the model and the speaker drift apart.

There are three faults. First, in the code that builds per-object SV lists from SVs[c], each id is checked against this.StateVariables, but the value is then read from o.StateVariables. A valid id on the target object is rejected, or a bad one passes, depending on what the outer container holds. Second, the receive path for multi-object SV sets builds the lookup address as IQNetAddress(Node.Address, val.ObjAddress). That leaves out this.VirtualDevice.Index, so FindObjectByAddress probably never matches objects outside the default VD. The message is then silently dropped because o comes back null. Third, the flag test on _Flags needs an explicit int cast before masking with 2, which suggests _Flags is now an enum or a non-int type.

I'll check ids against o.StateVariables and pass the VD index into the address, so the lookup matches how the device addresses objects, for example 2.1.257. Tests should cover a device-sent multi-SV set landing on object 0x101 in VD 1 and updating its value. They should also cover SendSetStateVariables with an explicit id list (0 and 2) and with the full list, checking destinations and values.